In demo mode, tapping "Request new fitting" on the personal tab should tell users they are in the demo and let them stay or leave it. Instead, a "not enabled" notice about the remote service appears even when the service is available, which hides the choice users need.

The availability check builds a CloudAvailabilityInfo from the test settings, where both flags default to true. It then shows the ROSNewRsrDialogTitleRosNotEnabled dialog when settingValue is not DoNotShowDemoModeCheckbox and ci.IsRosAvailable.GetValueOrDefault(true) is true. That is backwards: the "not enabled" notice fires exactly when the service is available, including when the value is missing, which the comment says should count as available. So a normal demo user sees the wrong notice, and probably never reaches the demo-mode prompt. I could change the GetValueOrDefault fallback instead, but that would break the rule that a missing value means available. Negating the availability test is the right fix, and I'll reword the comment to say the notice is for the unavailable case.

The test should pin down the user-visible result. It declines consent to enter the demo, waits for MainActivity, opens the personal tab and taps the request-new-fitting item. Then it asserts that ROSNewRSRLabelDemoYouAreInDemoMode2 and ROSNewRSRButtonExitDemoMode are both shown. With the default settings the service counts as available, so this covers the case that was broken.